In the device refresh logic, the local variable that holds the bracketed device count is named `recurString`. The name doesn't say what it holds, which makes the code harder to read. It should be renamed to describe its content. Behavior must stay the same.

In the device refresh path, a local string starts out empty. When at least one device is connected, it is set to the number of entries in `tscbDevices.Items` formatted as "[n]". After the try/catch it becomes the text of `tsbRefresh`. It is still empty if nothing is connected, if the branch that formats it is not reached, or if an exception is caught and passed to `printException`. The name `recurString` suggests something recursive or recurring, which has nothing to do with the value. A reader has to trace the code to learn that it is the device count shown on the refresh button.

I'm renaming it `deviceCnt` in all three places it is used: the declaration, the assignment in the connected branch, and the assignment to `tsbRefresh.Text`. The variable is local, so nothing outside this method needs to change. The formatting, the empty default, and the exception handling stay exactly as they are. No new test is needed beyond checking that the refresh button still shows "[n]" when devices are connected and stays blank otherwise.